The leaderboard panel is always empty: selecting a league board, a day/week/month range or turning a page never brings back any rows. Finishing a league match also never reports the player's league score anywhere, so nobody's standing changes. Pro players should see real, paged league tables, and their own results should appear on them after each match.

Right now FetchLeaderboard in the profile manager just does `yield break`. The leaderboard controller's requests therefore never get an answer, and nothing ever raises LBUpdateReceivedEvent to fill the rows. I need it to issue a GET through the existing Request helper. The query carries the leaderboardId, start and end times, offset and limit. The ids and timestamps go through Uri.EscapeDataString so spaces or colons in the time strings don't break the query. Then I parse the reply with Reply. On a "success" status I raise LBUpdateReceivedEvent, carrying back the leaderboardId, range, offset and limit along with the response, so the controller can file the page correctly. On failure I log the server's message and raise nothing, so the panel isn't handed a reply with no rows.

Submitting a score needs its own coroutine. It posts leaderboardId and score to the submit endpoint. MatchOverPanelControl starts it after SaveMatchResults, using the league toggle's id and CalculateLeagueScore. Once the server accepts the score, the cached pages are stale. Refetching from inside the profile manager would couple it to whatever board is open. Instead I set a static isDirty flag on LeaderboardController. The controller's enable path then clears its cache and resets the flag before requesting the first page. Tests should pin down the rows and rank shown per league and range, paging with Next and Prev, and that a submitted score shows up on the next opening.